When I change the selection in the main window's plot control while the measurement filter already reads "Show All", the graph is not redrawn and keeps showing the old plot. Any change of selection should always redraw the graph. The channel status labels also need to read "OK/In Progress" only while the test is actually running, and "OK/Paused" otherwise, now that test status uses the common running/stopped states.

In the plot-control handler (its error log names it cmbPTPlotControl_TextChanged), the loop over channels ends, RefreshPTGraph is set, and cmbMainMeasFilter.SelectedIndex is set to 0 to return the filter to "Show All". Nothing else draws. The filter's own handler plots only when its text changes, so if the filter already says "Show All" no redraw happens and the graph is stale. I could make the filter handler always plot, but it probably fires from other places too and would draw more often than needed. Resetting the index to -1 first just to force a text change is a workaround. Calling PlotData(0, 0, 99, False) right after the reset is more direct. When the text does change, the graph is probably drawn twice, which costs time but should give the same result. I add a short comment explaining why the call is there.

The status-label branch for an InProgress channel compares PT.TestStatus to TestStatusType.Wave. Other files are moving their comparisons to TestState.Running and TestState.Stopped, so this one has to become TestState.Running or it won't match the new type. Only TestState.Running shows the In Progress label, and every other state shows Paused, yellow when the block selector names the channel's block.

A test should set up two blocks with the filter already at "Show All", switch the plot control, and check that the graph is redrawn. It should also check that the label reads In Progress when the status is Running and Paused when it is not.